On the festival master page, saving an edited record clears the form, but the festival code box stays disabled and the button still reads "Update" until the user clicks Cancel. A delete resets the caption but can leave the code box disabled. Both should return the form to a clean Save state, so a new entry can be made right away.

Right now the save handler picks SaveRecord or UpdateRecord based on the btnSave caption, then calls ClearForm and Bind2DataGrid. ClearForm evidently doesn't reset txtfestivalcode.Enabled or the caption, because the existing comment says they stay as "Update" and disabled until Cancel. So after an update the form looks empty but still behaves as an update, and the next click would call UpdateRecord with no code. The delete path already sets btnSave.Text to "Save" but leaves the code box as it was. I'll reset both in each handler right after ClearForm. Moving that reset into ClearForm might be neater, but ClearForm probably has other callers, such as the edit flow, where changing the enabled state could break things. That still needs a look before I'd take that route.

The reset runs whether or not the save succeeds, which fits the existing clear-regardless behaviour. If an exception is thrown, control jumps to the catch before the reset, so the state there stays as it was. I'll update both comments. A test should edit a record, save, and check that the caption is "Save" and txtfestivalcode is enabled. It should also delete a record while editing and check the same two things.